The getter that scores an ability from its activation priority, rarity and current level uses the opaque locals k1, k2 and pr. A reader cannot tell what each term means without tracing it. Rename them to say what they hold, with no change in the returned value.

The getter reads this.Settings.AbilityActive.ActivationPriority into pr and buckets it into k1. It gives 1 for 0 up to but not including 300, 2 for 300 up to but not including 600, and 4 for 600 up to but not including 900. Anything else gets 3, which covers negative values as well as 900 and above. It then takes k2 as the integer-truncated base-2 logarithm of the Rarity cast to int, and returns k1 + k2 + currentLevel. None of that is wrong. The problem is that the names hide which term is which. I'll rename to priority, priorityScore and rarityScore, matching the descriptive renaming being done elsewhere, for example responsesForThisRequest.

I'm leaving the branch structure and the odd ordering of the buckets untouched. Reworking them here would mix a behavioural question into a pure rename. The locals are scoped to the getter, so nothing else needs updating. A test should pin the bucket boundaries at -1, 0, 299, 300, 599, 600, 899 and 900, plus a couple of rarity values, and confirm the sum is unchanged.